The main login form has no step that actually performs the repository login. It should connect to the repository server and verify or create the repository there. It should load the servers registered in the repository, but only those the user's security roles allow browsing. Finally it should apply the user's security restrictions to the main page. If any of this leaves no usable repository, the login must fail clearly. A single unreachable registered server should only be reported and kept, not abort the whole login.

The form's StartExecution is where the login work runs, but nothing yet does the repository login itself. The clsActionLogin class is getting a Login(objAction) overload that reports its steps through the action it is given. It returns False when the server has no connection, database or tables, and it only reports failures in the later steps. So I can build the repository flow on it rather than repeating the database and table checks here. I'm adding a private routine inside its own region. It checks Server.IsConnected first, then calls that Login with Me so its progress lines show on this form. A False result becomes an exception with a clear message. The doc comment states that StartExecution turns such throws into a LoginException; I still need to look at how StartExecution catches them.

Next I walk Server.SQLManage.RepositoryRegisteredServers. For each server I ask SecurityValidation.AllowBrowsing. A disallowed server finishes as a success with a "skipped" note, so it does not look like an error. An allowed server goes into EnterpriseModule.Servers.Add. Going by the comment, Add returns an empty string when the server answered and a status text otherwise, in which case the server is kept, disconnected. Each server gets its own Try, so one bad entry fails only its own line and the loop goes on. The per-server login runs later and silently, so it is not done here.

Last, LoadSecurityRestrictions runs on GlobalMainPage through Invoke, because this code runs off the UI thread. I guard it for a null main page. Tests should cover four cases: a disconnected repository throws, a failed Login throws, disallowed servers are skipped without counting as failures, and an Add that throws does not stop the loop.